User-facing text in the add-in comes from several separate string holders, among them MappingComboBoxTexts, ExceptionMessages, ExceptionText, Resource, BrivaRelResources, UiStrings, AppConstants and Strings. That makes the text hard to find, keep consistent and translate. All such text should come from the one project resource set, so it can be managed and localized in one place.

In this file the mapping grid sets each new row's MappingCombo cell to MappingComboBoxTexts.Unmapped. The export-update error handler shows ExceptionMessages.UpdateExportTimeout when the exception is a TimeoutException, and ExceptionMessages.UpdateExportOther for anything else. Other files draw on ExceptionText, Resource, BrivaRelResources, UiStrings, AppConstants and Strings in the same way. I'll point every one of these at Properties.Resources under the same key names. I keep the names because callers read better, and because the keys probably already exist or map one to one. I could leave the small classes in place as thin wrappers, but then the scattering stays, so I won't.

The Unmapped value needs care. It is a display string, but other code probably compares the combo's value with it. Every such comparison has to read the same resource, or rows would stop being recognized as unmapped. The combo's item list must contain that exact text too. I also need to check that each key exists in the resx with the same wording. A test should confirm that a new row shows Unmapped and that the timeout and other branches each show their own message.